Searching drug descriptions misses matches whenever the description text contains capital letters. Names are matched case-insensitively and the query is lower-cased, but description text is indexed as written. Separately, the index is built on a worker thread while searches run on the main thread, so a search that lands during a build can see a half-built index and return partial or wrong results. Description matching should ignore case, and a search during a rebuild should still return the complete result.

In the spell checker's description pass, each three-character window of wr.Info without a space or comma goes into infoNgrams exactly as written, and the comment there says so: description trigrams are not lower-cased, unlike names. GetVariants lower-cases the typo up front, so a description trigram with a capital in it can never be hit. The lookup loop that builds the query's windows and checks infoNgrams.ContainsKey(g) also takes the typo's characters as they are. My fix is to lower-case each trigram, both when indexing descriptions and in that lookup. The lookup is already lower-case because of the up-front ToLower, but doing it there too keeps the two sides symmetric. Windows containing a space or comma are still skipped. The highlight code in SearchListCell has the same kind of mismatch, so its slice gets lower-cased too.

For the race, createNameIndex runs through ThreadTask and starts with words.Clear(), while GetVariants reads the same collections. A search that lands mid-build sees an empty or partial index. The simplest fix is to mark both createNameIndex and GetVariants with MethodImplOptions.Synchronized so they lock on the instance and take turns. The cost is that a search waits for a running build rather than returning early. StorageSearchController has the same shape and gets the same treatment. A test should rebuild the storage index over and over on a ThreadTask while calling GetVariants in a loop, asserting the full result each time. Another should check that a description with capitals is found by a lower-case query.